The lookup routine in the NSlookup code has small redundancies. It copies the address list length into a local variable just to drive one loop, and it calls ToString on exception messages that are already strings. Tidy these up without changing what gets logged.

When a host entry resolves, the code logs the host name and then loops over addrList to log each address with its index. The loop bound is kept in a separate local, length, that is used nowhere else. Since addrList is an array, reading addrList.Length in the loop condition is just as cheap and reads more plainly. In the SocketException and FormatException handlers, e.Message is already a string, so calling ToString on it adds nothing. I pass e.Message straight to LogMsg at the same level, 2.

The output has to stay exactly the same. The same indices, the same formatted address lines at level 1, and the same error text at level 2. An empty address list still logs only the host name line. I could merge the two catch blocks with an exception filter, but that goes beyond a tidy-up, so I leave them separate. A test should check that resolving a name gives one numbered line per address and that an invalid input still logs the exception message unchanged.